The interpreter's evaluation code has picked up clutter that makes it harder to read and review. There are double casts when turning a character value into text, temporary variables that are used once, a `this` lookup that is computed before anyone knows it is needed, and similar leftovers in neighbouring files, such as unused imports and a cached formatting delegate. I want this tidied so the code says directly what it does. Script behaviour must not change: char formatting, `this` and `parent` resolution, bitfield sizing and conditionals, array limits and union layout should all work exactly as before.

Several spots in the interpreter compute a value into a local and use it once on the next line. `LayoutBitfield`'s caller builds `rounded` from `declaredSize ?? totalBits` only to feed the byte-size formula. The `BitfieldIf` case turns a boolean into a 0/1 `take` and then compares it back to 1. The array path copies `_options.ArrayLimit` into `limit` just to pass it on. The union branch stores `_cursor` in `last` before a `Math.Max`. Each of these can be folded into its single use without changing what is evaluated or in what order. The `this`/`parent` case is slightly odder: it calls `scope.FindThisScope()` up front whenever the name is "this", then tests the same condition again. Moving the lookup inside the `if` gives the same result and drops a null local that carries no meaning on the `parent` path.

The char conversions go through `(char)(int)value.Integer`. Casting straight to `char` should keep the low 16 bits either way, in the interpreter, in `Value.ToString` and in the `'c'` format of the standard library. It is probably identical for whatever integer type backs `Integer`, but I want to confirm that type and that these sites are unchecked before relying on it. I'm changing all three places together so they stay consistent.

The same cleanup covers nearby files. A couple of `using` directives there look unused. `s_formatValue` is a static cached lambda that only wraps `ToString`, so an inline lambda reads more plainly. In the parser, `_noGreater` is saved and restored around a successful `TryParseTemplateArgs`. That only matters if the helper leaves the flag changed on success, so I still need to check that it restores the flag itself before dropping the save and restore.

I'm not choosing any deeper restructuring, for example pulling the bitfield sizing into a helper. The aim is readability with zero behaviour change. Tests should pin that down: char values at and above 0xFFFF formatting as before, `this` outside a struct still failing with the same message, `parent` unaffected, bitfield sizes with and without a declared size, both bitfield-if branches, arrays hitting the limit, union sizes, and template-argument type expressions followed by a `>` comparison.